When the cheque book's Consulter screen saves a cheque whose payment mode is no longer 2 (payment by cheque), the cheque is set to status 5 and unlinked from its payment. The payment or expense, however, still names the cheque in its fchequeid. Both sides should let go of each other, so that no payment keeps pointing at a cheque it no longer uses.

Today upidref is an int? that takes Mycurrentcheque.chequeid before supdossier is computed. The null check that follows tests supdossier while it is still false, so it never fires. supdossier = Mymodeid != 2 is only worked out afterwards. Later, when supdossier is true, the cheque row is updated to statuschequeid=5 and freglementid=null. The payment or expense, though, is still written with the original cheque id. That leaves a half-broken link: the cheque forgets the payment, but the payment still names the cheque.

The fix is to do the null decision after supdossier is known. I am also making upidref a string and using the literal "null" when the cheque is detached. The value is probably concatenated into the SQL that sets fchequeid further down. A null int? would concatenate to an empty string there and produce a broken statement, while the text "null" writes a real SQL NULL. I still need to check every later use of upidref so that none of them treats it as a number. When the mode stays 2, it remains the cheque id as text, so that path should behave as before. I will also correct the comment near the status-5 update, which currently says the payment keeps its fchequeid.

A test should pin both cases. After saving with a mode other than 2, the cheque should have status 5 and no freglementid, and the payment's fchequeid should be null. With mode 2, the link should stay intact. The related test summary also needs rewording so it no longer says the payment keeps its fchequeid.